The card-reader setup form breaks when a serial port's name is not shaped like "COM3". On systems that report ports such as "/dev/ttyS0", filling the port list fails, so the reader cannot be configured at all. Every reported port should be listed, keeping its trailing number as the item's index. The card-type list should show each format's description and carry its ID.

When the form fills cmbComPort, each port name becomes a CompositeString whose index is int.Parse(s.Substring(3)). That assumes a three-letter "COM" prefix. For "/dev/ttyS0" the parse gets "v/ttyS0" and throws. I will take the run of digits that ends the name instead: trim the digits off the end with TrimEnd and cut the string at the length that remains. This keeps "COM3" → 3 and "COM10" → 10, and gives "/dev/ttyS0" → 0 and "/dev/ttyUSB1" → 1. A name with no trailing digits still yields an empty string and will throw, as any non-numeric suffix does today. If that can happen on target systems, it needs a separate decision. Two Linux names with the same trailing number, such as "ttyS0" and "ttyUSB0", would also share an index. Whatever reads that index back into a port probably needs a look. A test should cover "COM3", "COM12" and "/dev/ttyS0".

In the same constructor, cmbCardType is filled from MainHelper.BindToEntity over the reader formats. I will pass "tDesc" and "ID" explicitly, so each item shows the format's description and carries its ID. I still need to confirm what BindToEntity does when these names are left out. The following comment expects at least one matching format (Internal34Bit or Weigand35Bit), so a test should also check that the card-type item's value equals the format ID.